The item container paints a fixed system-control grey behind its items. This happens both by default and when BackColor is set to Transparent. When the hosting control has a different background, the container shows up as a grey block. Transparent should be the default, and Transparent should show the host control's own background colour.

At present the constructor sets BackColor to SystemColors.Control. The paint routine clears the double-buffer graphics with SystemColors.Control whenever BackColor is Color.Transparent, and with BackColor otherwise. So the documented "Transparent leaves the background to the host" is not true in practice: it still paints the system grey. Any host with a custom background gets a mismatched rectangle. The buffer has to be cleared to something before Draw and EndPaint blit it, so real per-pixel transparency isn't available here. The practical answer is to clear with _controlHost.WinControl.BackColor when BackColor is Transparent. I'll also make Transparent the constructor default and update the summary comment to match.

An explicitly set colour still paints as before. One edge case needs a look: the host's BackColor could itself be Transparent (for example on a control that supports it). Clearing a buffer with Transparent might then end up black or odd, so that path needs checking. A test should cover three things: the default BackColor is Transparent, paint uses the host colour in that case, and a non-transparent BackColor is used unchanged.